When I reconnect a TRANSYT file to Aimsun, the file's own controller streams and signal phases are meant to come back with the settings I gave them, matched by ID. They don't: whatever I set on them is lost after the reconnect. The reconnect should restore the existing streams and phases for every controller and signal group Aimsun still has, keeping their other settings intact.

Before rebuilding, the importer collects the old controller streams into a dictionary by ID, and for each stream it indexes its phases into dctPhases. The plan is to reuse those objects when Aimsun still has the matching controller or signal group. Then it empties ControllerStreams.ControllerStreams and controllerStream.Phases.Phases with Clear. On this collection type Clear disposes the items it takes out, so the objects left in the dictionaries are already torn down when they are put back. That is why the settings on them do not survive.

I don't want to change Clear for every caller, and the links can keep being cleared, since they are rebuilt from Aimsun. So for streams and phases I copy each collection with ToList and remove the items one at a time through Remove on Global.Core.UniqueIdCollection, which takes them out without disposing them. That needs a DirectCast to the concrete collection type. I still need to check that the cast holds for both collections and that Remove really leaves the item alone. A side effect is that streams and phases Aimsun no longer has are dropped without being disposed, which is probably acceptable. The test should reconnect a file whose controller stream has a non-default setting and assert that the stream comes back with that setting. It can reuse the helper that answers the import dialogs, including the "Import Signal Timings" question.